In the research scene, the researcher's coin labels are created as separate new labels under the main UI instead of using the coin and trophy labels the login screen already has. This duplicates the counters on screen. The researcher should update the existing login labels, so one coin display stays in sync.

Right now the scene setup builds two fresh labels, "CoinLabel" and "CoinLabel2", under `main` and assigns them to `researcher.coinLabel` and `researcher.coinLabel2`. The login object already owns `TrophyLabel` and `ResearchCoins`, so the player probably ends up with two sets of coin readouts. Only the researcher's set gets updated, and the login ones would go stale. The fix is to point the researcher fields at `login.TrophyLabel` and `login.ResearchCoins` rather than creating new labels. Keeping the `Label(...)` calls and syncing the two sets by hand would just add more state to track.

The `TweenColor` and `TweenScale` setup on `coinLabel2` stays in place, so it now applies to `login.ResearchCoins`. I need to check that this label has no tweens of its own that would clash, and that `login` is already set up at this point in the scene build. I also need to confirm that nothing else looks up "CoinLabel" or "CoinLabel2" by name. A test should check that the researcher's labels are the login's label instances and that only one set exists.